The targeting routine that finds another player in front of the camera uses local names like `array`, `num` and `hit2`. These say nothing about what the values hold, which makes the code hard to read and review. The names should describe their contents, and the routine's behaviour must stay exactly the same.

The routine sphere-casts forward from just in front of the camera into a fixed buffer of 100 `RaycastHit` entries. The comment notes that hits past that count are dropped. It then walks the reported count and takes the first hit whose collider has a `CharacterInteractible` parent that is not the local player. Right now the buffer is called `array`, the count `num`, and each element `hit2`, which suggests a first `hit` that does not exist here. I want to rename these to `hits`, `hitCount` and `hit`. That way the loop bound and the element access read as what they are.

This is a rename only. The cast parameters, layer mask, trigger handling, the `closest` comparison and the early `return true` all stay as they are. I am deliberately leaving the logic untouched so the change is trivially reviewable. The renamed locals are scoped to this method, so I expect nothing else in the file to need updating, though that is worth a quick check. No new test is required. Any existing check that looking at another character yields it as the target, and never the local player, should still pass unchanged.